When associating a Specter record or moving the PDF to the vault fails, the file index is marked failed (-1) but the queue entry never records the failure. Operators see no status change or error message. The queue should show the failure with the error text, for example the satellite-server message.

Right now, when AddAssociatedSpecter returns less than 1 or MovePDFToVault returns something other than 1, the loop calls UpdateFileIndexStatus(-1, iFileID, ref sError) and continues. The file index gets marked failed, but the queue row keeps whatever status it had. The error text in sError goes nowhere visible, so a request that fails because the file belongs on a satellite server looks unprocessed rather than failed. I'll call clsT.UpdateQueue(iQueID, sError, ref sErr) in both branches, before the file index update. I pass a separate sErr because UpdateQueue takes its error argument by ref and could otherwise overwrite sError, and I want the original message preserved in the queue.

I still need to check that UpdateQueue with an error string sets the failed status. The test expects status 2, an error that starts with "Specified file needs to be saved in a satellite server [2]", and PDF_CREATION_STATUS -1. That test should cover the satellite case.